Two world jobs announce too little. When someone finishes the sea saga, players get only a generic "Морская сага пройдена" notice: no chapter message for the final chapter, no word of who finished it, and no mention of the title it grants. The hunt's map ping for the leader ("Охота · Ёрмунганд") should mark where the leader actually is, and it should stay correct after a restart. The job tests should pin down both behaviours. They should also stop writing a debug log file under /tmp after every run, because that leaves files behind on whatever machine runs them.

Right now, when Sven completes the Northern Sea chapter, the sea saga test only checks that some shown message contains "Морская сага пройдена". That passes on a bare generic notice. I want the announcement to say more: the chapter message "Морская сага: глава «Северное море»" for the last chapter, and a completion line that names the player and the title earned, "Свен: Морская сага пройдена — теперь Мореход". I am tightening the assertion to require both strings on Sven's hud. The code that produces these messages lives elsewhere in the sea job, and I still need to check that it emits the chapter line for the last chapter as well as the finish line. A plain substring check on the old text would miss a regression back to the generic notice.

For the hunt, the test currently checks only that there is exactly one ping world text named "Охота · Ёрмунганд". It never checks where that ping sits. A ping left at the spawn point, or at some random search point, would pass. So I am moving the lookup of the leader's ZDO up: the ZDO whose Hunt.TagKeyHash string is non-empty and valid. The test then asserts that the ping's m_position equals leader.GetPosition(). This also puts the leader variable earlier, so the later part of the test that sets its owner and spawns the boss reuses it instead of looking it up again after the restart. That is still correct, because the restart simulation only resets Hunt's statics, not the ZDOs.

Keeping the ping on the leader means Hunt has to re-emit it on a timer rather than once at announcement. That adds a timer, which I call _nextPing, next to _nextTick and _nextSearch. The restart block simulates a fresh process by clearing Hunt's private statics through reflection, so it has to reset that timer too. Otherwise a stale value from the earlier run could hold back the first ping after reload, and the test would depend on what order things happened in. The old loop picked the value type with a ternary on the field name and set _state in a separate call. That gets awkward as fields are added, so I am replacing it with a list of field and value pairs: _state to null, the float timers to 0f, the double timestamps to 0d. Each value must match its field's type, because FieldInfo.SetValue fails when a double is given for a float field.

Strike and SetStatic currently sit between test methods, declared just after the tests that first used them. Both hunt and quarry tests use them, so I am moving them up beside Spawn and Shown with the other private helpers. Their behaviour stays the same.

The class currently implements IDisposable only to dump Plugin.Log.Lines to /tmp/wt8log.txt. That was debugging scaffolding. It writes outside the test sandbox on every run and would break on hosts without /tmp, so I am dropping both the interface and the Dispose method.

What the tests should pin down: both saga strings appear on Sven's hud together, and the ping position matches the leader ZDO's position exactly. After the static reset, the admin "path hunt status" must still report "идёт охота на «Ёрмунганд»" once the world has run for 2 seconds, which shows the reloaded state finds its leader. The existing checks for two retinue ZDOs and for the boss max health of 600f * 3 * 2 should stay as they are.